On the debit card detail screen, the gray separator line added to the card detail area covers the whole area instead of showing as a thin line along its bottom edge. Also, when the page was not opened from account detail and reloading the account list returns nothing, the app crashes and the waiting overlay never clears. The page should stay where it is in that case.

The separator is placed in the `DcardDetail` absolute layout with bounds (0, 1, 1, 1) and `AbsoluteLayoutFlags.SizeProportional`. That makes both width and height proportional, so a height of 1 means the full layout height. The Y of 1 is read as one absolute unit. The result is a half-opaque gray box over the whole card area. What I want is full width, a height of one absolute unit, and the line at the bottom. So width and Y should be proportional, and X and height should stay absolute. `WidthProportional | YProportional` gives exactly that from the same rectangle, with no need to change the bounds.

In the back-navigation path, `ListAccountByCustIDNew` can return null. The code guards the lookup of `acc`, but then reads `accList.Account` without a check in the call to `GoToAccountDetailPage`. That throws, and it also skips `RemoveWaitingSign`, so the overlay stays on screen. I'll wrap the navigation in a null check on `accList` so the waiting sign is always removed afterwards. I'll also update the comment that currently documents the crash. A non-null error response still navigates with a null `acc`. That path deserves a separate look. Tests should check that the line renders one unit tall at the bottom, and that a null account list leaves the page in place with the waiting sign gone.